The view utilities can already walk up the visual tree to find an ancestor, and they can enumerate descendants. There is no direct way to get just the first descendant of a type, or the first one with a given name. Callers in other views need this to locate template parts without writing their own loops. The ancestor lookup should also read naturally as a call on the element itself.

The helper class already has a descendant enumerator, FindVisualChildren<T>, which the new helpers walk as a depth-first search. It also has GetAncestorByType<T>, which is a plain static method. That method returns the element itself when it is a T. Otherwise it climbs to the nearest visual ancestor of that type, or to the logical ancestor when the element is outside the visual tree. Callers that need a single descendant currently loop over FindVisualChildren themselves. I want two small helpers built on that enumerator. One returns the first T. The other returns the first FrameworkElement-derived T whose Name matches. Both return null when nothing fits.

I reuse the enumerator rather than writing a second recursive walk, so the traversal order stays the same everywhere. I add `this` to GetAncestorByType and FindVisualChild so they can be called as extension methods. Existing static calls still compile. Call sites elsewhere probably need a look so they can adopt the new style. Tests should check three things: a descendant several levels deep is found first in depth-first order, a name that matches nothing returns null, and a parent with no children returns null.